Two app screens need tests. On a dimmer loop, a "Maximum output" above 100 must be refused with "Please enter the correct data", and nothing may be written. Today a value like 300 risks being stored wrapped to 44. On the gateway page, a server port typed under remote access must be the one saved, not the port first read from the gateway.

The module flow in this test file types 80 into the "Maximum output" field and checks that Max becomes 80. It never tries a value the device cannot hold. 300 does not fit in a byte, and a plain byte cast would keep 300 mod 256, which is 44. That silent wrap is the failure I want to rule out. So the test first types 300 and taps SAVE. It closes the "Please enter the correct data" dialog and asserts that FindLoop(1).Max is still 100, meaning nothing reached the table. Only then does it type 80 and check the save as before. I am not going to assert the exact edge (whether 100 itself is accepted or 101 refused) beyond what this path shows.

On the gateway page, the test already checks the mask and the name. The port read from the gateway is 9999 and sits in a folded part. My guess is that the save can send the value it read instead of the edited field. I open remote access by tapping beside its check image, type 9000 over 9999, save next to "Server IP" and confirm. The test then reads the kept "GatewayServerIP" bytes. Bytes 4 and 5 must be 0x23 0x28, which is 9000 in big-endian order. Whether the save code needs fixing, or already behaves this way, still needs a look.